Creating a ClsLicense and using it can fail with a NullReferenceException: its crypto helper and its DLL dictionary start out as Nothing. Both should be usable as soon as the object exists, whichever constructor or code path runs first.

Right now m_Cry is declared as a NorneTia.ClsCrypto and m_DLLs as a Dictionary(Of String, Boolean), but neither is ever created in this part of the partial class. Both stay Nothing until some other code assigns them. Any member that calls into m_Cry, or adds to or reads m_DLLs, before that happens throws. Since ClsLicense is partial, whatever uses these fields probably lives in another part, and I still need to check whether any of it assigns them at all.

I will add New to both declarations rather than building them in a constructor. An inline initializer runs for every constructor, wherever those are declared across the partial parts. This relies on ClsCrypto having a parameterless constructor, which needs a look. I should also look for later reassignments of m_DLLs, since a second New would drop entries already added. A test should create a ClsLicense and call members that use both fields, expecting no exception.